Every call into one of our scene singletons (sound, dialogs, inventory, comic input, item popups, team, menu and so on) is written as InstancedMonoBehaviour<SomeType>.Instance. That wrapper makes the tutorial script and the challenge scripts noisy and hard to scan. It also invites copy-paste slips where the type argument does not match what the line means. I'd like every such call to name the singleton type directly, as in SoundManager.Instance, across the scripts that use them. Runtime behaviour, including which object each call reaches, must not change. This is purely a readability cleanup.

Right now the tutorial script reaches every manager through the generic base type. It calls InstancedMonoBehaviour<PlayerInventory>.Instance.AddItem four times in Awake. It goes through InstancedMonoBehaviour<DialogSystem>.Instance to start dialog trees and to check IsShown and IsDialogLocked. It uses InstancedMonoBehaviour<NewComicInputHandler>.Instance for MoveToPoint, LockMovement and UnlockMovement, InstancedMonoBehaviour<SoundManager>.Instance for music fades, and similar paths for ItemPopupHandler and PlayerTeam. The challenge scripts follow the same pattern. They also touch ComicCamera, MenuAnimationControl, AbilityData and ChallengeSuccessHandler that way.

Nothing is broken. The problem is that the long form buries the actual call: on a line like the Page12 boss case, most of the width goes to the wrapper. The form exists only because Instance is a static on the generic base. These manager types probably each derive from InstancedMonoBehaviour<T> with themselves as T. If so, C# already lets me reach that inherited static through the derived name. SoundManager.Instance then resolves to exactly the same static field as InstancedMonoBehaviour<SoundManager>.Instance, so behaviour is identical by construction.

I considered a couple of alternatives the code itself suggests. Caching each manager in a field on TutorialScript would shorten the calls. It would also change lifetime semantics: a cached reference can go stale if a manager is replaced, for example after a scene reload. The inventory comment already hints that reloads matter, since a persisting inventory gets four more potions. A using-static directive on the generic type does not scale, because several closed generic types would all bring in a member named Instance and clash. Writing T.Instance is the plainest form and keeps every lookup live, so I'll do a mechanical rename at each call site and leave the surrounding logic alone.

For edge cases, I need to confirm for every type I touch that it actually inherits from the generic base with itself as the argument. That covers PlayerInventory, ItemPopupHandler, DialogSystem, NewComicInputHandler, SoundManager, PlayerTeam, ComicCamera, MenuAnimationControl, AbilityData and ChallengeSuccessHandler. If a type derives from something else, the short form won't compile, which is at least loud. The quieter risk is a type that declares its own static or instance member named Instance, because it would hide the inherited one. The rename would then silently change what is read. I'll check each type for that. SoundManager is already used as a type name for MUSIC_VOLUME in these lines, so there is no naming conflict there.

The change has to cover every script that uses the long form, not just this one. That includes DefaultAdventureChallengeScript, DefaultChallengeScript, ChallengeScript_Lizard, ChallengeScript_RunDualSlime and the remaining scripts that go through the wrapper. A project-wide search for "InstancedMonoBehaviour<" outside the base class definition and the class declarations tells me when I'm done. Comments and call order stay as they are. For example, the boss page still sets InputEnabled false, starts the dialog, and then sets InputEnabled from IsShown.

For verification, the main check is that the project compiles with no remaining wrapper calls at use sites. After that, I'll play through the tutorial. The four healing potions should appear, music should change on Page1_1 and Page8_2, and the Cheer popup and Igor intro should fire on Page11_3. I'll also check the door, keypad and ladder moves in the adventure section, and that the challenge win, flee and loss paths still restore the menu and that win and flee grant XP. Any difference there would point to a hidden Instance member rather than to the rename itself.